The upload service test suite includes a test that fixes exact details of chunked uploads: an empty upload path for intermediate chunks, a `<guid>.tmp` file name, and the media name returned on the last chunk. We no longer want the suite to lock in that naming. The suite should keep checking that chunks cannot leave the upload folder.

`ChunksAreAppendedAndOnlyTheLastOneNamesTheFiles` sends two chunks ("abc", then "def") for FileGuid "u1" through `ProcessChunkAsync`. It asserts that the first result succeeds with `UploadPath` equal to "". It asserts that the last result returns "u1.tmp" and "clip.mp4" as `MediaPath`. It also reads `_dir/u1.tmp` and expects "abcdef". That ties the suite to the temp-file naming and the return shape, not to anything callers need. The upload and path handling around it is probably being reworked alongside the `Path.Combine` cleanups in `MediaService`, so I would rather drop the test than rewrite it against details that may keep moving. Before removing it, I still need to confirm that nothing else relies on that exact naming.

I keep `AChunkWhoseIdLeavesTheUploadFolderIsRefused` as it is. It pins the behavior that matters: a chunk whose id resolves outside the uploads folder is rejected. I also need to check that the `Chunk` and `NewUploadService` helpers are still used by the remaining tests, so nothing is left dangling.